In the pack-opening card reveal loop, the locals that hold the owned count and the number of extra-copy reveals have meaningless names (`num`, `num2`). This makes the explanatory comment hard to match to the code. Rename them to say what they hold, with no change in behaviour.

For each card handle, the loop starts an int at zero. Unless `presentationConfig.SkipExtraCopyPresentation` is set, it reads the owned count via `CardCounts.GetCardCount(HandleToCardId[cardHandle], CardLocation.Owned)`. It subtracts one from that count and passes the result to `SequenceCardReveal`. The comment already explains this: three owned copies mean two extra reveals after the first. Because the variables are called `num` and `num2`, a reader has to map the comment onto them by hand. I'll rename them to `ownedCount` and `extraCopies`, which match the comment's own wording.

I'm keeping the structure exactly as it is instead of folding everything into one expression. The separate owned-count step is what the comment walks through. The renames stay inside the loop body, so nothing outside it changes. The skip-flag path still passes zero, and an owned count of one still yields zero extras. Existing reveal tests should pass unchanged. Any new test would only need to assert that the extra-copy count equals the owned count minus one when the skip flag is off, and zero when it is on.